On the liquefaction form, switching between metric and imperial units renames the wrong soil-grid column. The "Soil Type" caption lands on the column after the real soil-type column and overwrites that column's own header. Choosing clay, silt, sand or gravel in the soil grid should fill in a default D50, but the grid looks up its columns under names that do not match how the columns are keyed.

Both unit switches should leave every soil-grid header correct. Picking a soil type should reliably set the default D50. The profile drawing should colour layers whose type is written out in full, such as "sand", the same way it colours the short codes.

When the units change, the form relabels the soil grid. It writes the unit-weight caption through a literal column key "TotalUnitWeight" and writes "Soil Type" into column 2. The AfterEdit handler, though, treats column 1 as the soil-type column (`If e.Col = 1 Then 'Soil Type`), and code elsewhere reads the soil code from `Item(1)`. So the header index is off by one, and every unit toggle probably clobbers whichever column sits at index 2. The AfterEdit handler also reads the displayed type through the literal key "Type" and writes D50 through the literal "D50". Those literals have to match the keys the grid columns actually carry. That is likely where the D50 default silently fails to appear, or throws.

Patching the literals one by one would still leave them drifting from wherever the columns are defined. Instead, I take the column keys from the same string table lookups, `StringTable.GetText` entries 15236, 15244 and 15312, that I expect the grid setup uses. That way the handler and the grid share one source of names. I still need to check that the soil grid's columns are really created from those entries. If they are not, these indexers will throw instead of quietly doing nothing. The "Soil Type" header moves to index 1 in both the metric and the imperial branch, and the depth header stays at index 0.

The Select Case compares the lower-cased display text against "clay", "silt", "sand" and "gravel", and any other value leaves D50 alone. The profile-drawing code only recognises short codes like "s", "c" and "si", so full names fell through and reused the previous layer's colour. That match needs "sand", "clay" and "silt" added alongside the codes. In the description fill, the literal column 4 should become `CSL_SOIL_Description`, and the FC value should be converted with `CStr` in both branches.

A test should toggle units both ways and check three things: column 1 reads "Soil Type", column 2 keeps its own caption, and the unit-weight header shows the right unit. Setting a row's type to each of the four names should give the matching `clsSoilLayer.getDefaultD50` value, and an unrecognised type should leave D50 unchanged. A layer typed "sand" should draw yellow, the same as "s".